EdgeCreaseProcessor exposes its two passes as A and a, and the DMeshGeometry accessors they use are called A and U. The names say nothing, and the class summary even reads "A folds outward… a does the same". Callers cannot tell ridge detection from valley detection without reading the code. The passes and accessors need descriptive names, with the documentation matching.

Today EdgeCreaseProcessor.A runs Find with outward true, which picks ridges. Its sibling a runs Find with outward false, which picks valleys. Both read the mesh through geometry.A() and store the result with geometry.U(...). The summary comment is built on those same letters, so it is nearly unreadable. DMeshGeometry is being given names like GetMesh, SetCreases and GetCreases, so this file has to switch to them. The obvious names for the two passes are FindRidges and FindValleys. I keep them as two entry points rather than exposing the outward flag, because the private Find already hides that choice.

The behaviour stays the same. Each pass still replaces the stored creases wholesale, and the dihedral threshold logic inside Find is untouched. The summary gets rewritten so it names FindRidges, FindValleys and GetCreases. Every caller of the old A and a probably needs updating, and that still needs a look across the project. A test should pin down that FindRidges and FindValleys, on a simple folded mesh, return the same crease sets that outward true and false gave before.